When a favorite location is copied, the copy loses its "home" marking, so a saved home location stops being treated as home after it goes through a clone. Also, favorites that otherwise compare the same can still produce different hash codes depending on their address. Copies should keep the home flag, and hashing should match how favorites are compared.

The clone method on the favorite location model copies Name, Address and PlaceID, plus presumably the Identifier above the part I'm working in. It never copies IsHome, so every clone comes back with the default value. Any code that edits a clone and saves it, or hands a clone to the UI, quietly drops the home marking. The fix is to assign IsHome in the clone. It's a plain value, so a direct assignment is enough.

GetHashCode folds in Identifier, Name and Address. I need to check the Equals override, but I suspect it doesn't compare Address the same way, which would let two favorites that are equal hash differently. Dropping Address from the hash keeps the hash no stricter than equality. Matching Address in Equals instead would change what counts as the same favorite. Tests should check that a clone keeps IsHome both true and false, and that equal instances with different Address objects give the same hash code.